The registration code is hard to follow because its local variable names say the wrong thing. The flag that drives the Wow64 loop is called bit32_is_supported, though it really means "a second, 64-bit pass is pending". The value handed to CheckSystemWow64Support by reference is called show_false_button. The log path fallback is logFilePath2, and the loop index over assembly types is called local. I want these locals named for what they hold, in all three registration routines, so the two-pass logic is clear when read. Behaviour must not change at all.

The same registration pattern appears in three places. Each declares a boolean starting false, a second boolean starting true, and a target hive starting at trh32Bits. It then runs a do/while loop. Each pass registers or unregisters the assembly for the current hive. On the first pass, if CheckSystemWow64Support returns true, the flag is set and the hive switches to trh64Bits. On the second pass the flag is cleared, so the loop runs at most twice. In the first routine the flag also decides whether progress messages are written to the log, so they appear only on the first pass.

The trouble is entirely in naming. bit32_is_supported is true exactly while a 64-bit pass is still to come. It says nothing about 32-bit support, and anyone reading the logging condition "if not bit32_is_supported" will misread it. show_false_button sounds like a UI setting, but it is only the by-reference argument to CheckSystemWow64Support. Probably that call reports the Wow64 state through it, which I still need to confirm in Utilities. Nothing in these loops reads it afterwards. target_trh is a clumsy spelling of the target hive. Elsewhere, logFilePath2 reads like a copy of the logFilePath parameter, when it is the default path built from the loader manifest or from My Documents. The loop over asmTypes uses local as its index.

I am renaming them to dual, isWow64, target, defaultLogFilePath and i. "Dual" matches the comment above the loop: registration covers both registry views when Wow64 is present. The code clearly invites pulling the three near-identical loops into one helper, and I am deliberately not doing that here. The first copy interleaves logging keyed on the flag and passes adminRegistration, while the other two pass false. Merging them would touch control flow, and this change is meant to leave behaviour exactly as it is. Keeping it to renames makes it easy to review as a no-op. Extraction can follow separately.

There are edge cases for a rename. The new short names must not clash with any other local, parameter or outer-scope variable in these methods. C# forbids a nested local from shadowing an enclosing one, so the compiler will catch a collision, but I still check each method, including the third copy nested inside the dllPath branch. The existing comments describing the flag ("the flag is set", "clears the flag") stay accurate because they never name the variable. The index rename must reach every use: the asmTypes[i] lookups for the base type's DoClickOnceAction method and for Activator.CreateInstance, not just the loop header.

Alongside this, the doc comment on TopicsID in the shared topics class is misleading too. It claims nothing reads or writes the list. It should instead say that it holds the connected topics keyed by the spreadsheet's topic ID and that OBDELIXRTDServerModule maintains it. That is a comment-only fix of the same kind.

Since nothing functional changes, a test should pin down the existing contract rather than anything new. On a system where CheckSystemWow64Support reports true, RegisterAssembly or UnregisterAssembly should run exactly twice: first with trh32Bits, then with trh64Bits. Where it reports false, it should run once with trh32Bits. Progress messages in the first routine should be logged once, not per pass, and the result becomes S_OK only after every pass completes. The default log path behaviour should also hold: the manifest-derived folder, or the My Documents ObroVik folder, combined with logFileName, is opened only if the file already exists.